The keyboard tab-support query stores its result in a one-letter local `e`, which says nothing about what it holds. The sibling data-access classes have equally vague names for the same value. The name should make clear it is the tab's support type, with no change in behaviour.

Right now the keyboard loader declares `e` as an `ENUM_COMMON_ITEM_SUPPORT` defaulting to `Support_Hide`. It passes `e` by ref to `_KeyboardCOM.GetTabKeyboardSupportType` and copies the result into both `_DefaultInfo.TabSupportType` and `_CurrentInfo.TabSupportType`. If the COM call throws, both are forced back to `Support_Hide`. The logic is fine. The problem is only that `e` hides what the variable means. Other loaders use `enumCountSupport`, which is also vague, and the LAN and undock-sleep classes are getting the same treatment.

I'm renaming `e` to `tabSupportType` so it matches the field it fills and the name the LAN and undock-sleep loaders are moving to. I'm leaving the initial value, the ref call, the dual assignment and the catch fallback alone. I need to check that `e` isn't reused later in this method, because a missed use would fail to compile. There is nothing new to test. Any existing test that the tab ends up hidden when the COM call fails should still pass.